MatrixTextItemType has a tangle of legacy alias names for the same positions (mtiTop, mtiLeft, Text, Decoration, DecorationBR and others). Callers each use different names for the same slot. We want one canonical name per position, so placement code reads consistently and the aliases can go.

In this file, the bar item builder creates its first text item as MatrixTextItemType.mtiTop. It swaps that for mtiLeft when map.Orientation is not "Process". The trailing "." item also uses mtiLeft. In the enum these are only aliases: mtiTop equals Caption and mtiLeft equals Details. So renaming them to Caption and Details keeps the underlying values, and the drawn result should stay the same. The Orientation branch and the text stay as they are.

The real goal is deleting the alias block from the enum. Once it is gone, every caller still using an old name stops compiling. So the change has to cover every one: Text, FromLeftBottom, LeftBottom, RightBottom, DecorationTL, DecorationBR, Decoration and Mandatory in the other decoration builders. Keeping the aliases as [Obsolete] would be gentler, but the duplicate names are the confusion itself. I should still search the project for any remaining references. A test should check that items built for the Process and non-Process orientations keep their Caption and Details placement.